In the lexicon screen (XLexique), a user types a value in the new row of the grid and presses the Down arrow while the editor is still open. Afterwards they expect the row to be saved and a fresh new row to be offered below with the focus, so they can keep entering words without using the mouse. A test should pin this down: two fields typed one after the other, each confirmed with Down, end up as the last two lexicon entries.

The grid input test class already covers typing the first letters into lists (the capacities year list, the settlement rules model list) and a cell typed before the mouse wheel scrolls the rows. The existing lexicon test checks the first four lex_champ values, taken in lex_code order. Nothing yet covers the keyboard path where the user is in the grid's new row, editor open, and presses Down. In that case, committing the row and moving to the next new row depend on the grid and the form, and they can break without anyone noticing.

I'm adding a test to SaisieGrillesTests, built the same way as the others. It calls Preparer, opens XLexique with the Repondeur timer, gets the view through Cellule on GrvLexique / collex_champ, and clicks the row at index RowCount, which is probably the new row. It then waits for the editor, types "AAA", presses Down, types "BBB" and presses Down again. The second round is the point of the test: if the first Down does not offer a new row with the focus, "BBB" lands somewhere else or is lost.

I check the result in the database through a fresh UnitOfWork rather than in the grid, because that is what the user cares about. I sort by lex_code and compare only the last two values, since Preparer probably loads existing rows. This assumes lex_code increases for new entries, which is worth checking. I also update the class summary to mention this scenario. If the test fails, the fix probably goes in the screen's new-row handling, which still needs a look.